In Path1, the counter that drives the every-fifth-egg swap is named `eggsPickedUp`, but it counts eggs placed on new road pieces, not eggs collected. A comment has to correct the name. Rename it so it says what it counts, and keep the behaviour the same.

Right now, when a new road piece gets an egg, Path1 gives child 0 a random material from `_gameManager`, activates it, and increments `eggsPickedUp`. When the counter reaches 5 or more, it hides child 0, shows child 1, and resets the counter to 0. Nothing in that logic touches pickup. The name is wrong, and the comment only says "this counts eggs placed, not collected" to make up for it. Renaming the field to `eggsPlaced` fixes the name at its source and lets the comment shrink to just what it does: every fifth egg placed is swapped for child 1.

This is a pure rename. The `>=5` comparison, the reset to 0, and the child indices all stay as they are. The field is private, so only this class uses it. The same cleanup pass renames misleading fields in CharacterController and GameManager. Any test should confirm that the fifth placed egg still shows child 1 and that the count starts again afterwards.